Some of the enemy tests check engine internals rather than what the player can see. The red alien test asserts on its camera-activation flag before and after London walks up. The range and height helpers also lean on the engine's math shims. These checks break or mislead when internals shift, even though gameplay is fine. The tests should pin observable state only: positions and logged events.

The red alien test places London at 49, reads the alien's activeForCamera as false, teleports her to 51, steps once and expects it to be true. Only then does it check the movement over 40 frames. That flag is a bookkeeping detail of how the engine decides what is on screen, and its exact frame of flipping is not what the test is about. The movement loop that follows already shows the alien has woken. So I drop both flag checks. In their place I assert the alien's starting position of (60, 3.6, 0), which pins where it sits before London approaches and gives the later loop a known origin. I leave the teleport and the steps as they are so the frame timing of the rest of the test does not move.

The range helper that tracks min, max and top over frames, and the dodge-ball bounce loop, use Mathf.Min and Mathf.Max. I switch these to System.Math, which returns the same float results. This probably keeps the test code tied less to the engine's math layer, and it matches the movement tests, which get the same treatment. The assertions on those results, such as the bounce test's top > 3 and its redBallBounce log, stay unchanged.